Exporting an inspection fails with a null reference when one of its control areas has no department assigned or no sampling location set. The export loop assumes both are always present. Areas like these can occur, for example areas without a department or wrapper areas that post processors later claim. The export should finish for such areas: with no department, an area counts as not external. With no sampling location, it is simply not treated as the whole establishment and has no area type.

In the loop that builds the exported areas, `isBetrieb` reads `kb.BetriebsAbteilung.ExternalId` without checking the department. So an area with no department throws before the sampling-location check is ever reached. Further down, `kb.EntnahmeplatzCatalogEntry.IsGesamteBetriebsStaette` is read directly to decide on the fixed id "-1". `expKb.bereichsart` is built from `EntnahmeplatzCatalogEntry.ExternalId`. Both throw when the catalog entry is missing, even though `isBetrieb` already guards that entry. The comment between them says areas with no name and no sampling-location id can survive if a post processor claims them. So a null catalog entry is a real case, not something to reject.

I am adding null guards at the three places rather than skipping such areas early, because skipping would drop areas the post processors may still need. A missing department is treated like one with no ExternalId, meaning not external. That keeps such an area eligible as an establishment area when it has a real sampling location. A missing catalog entry means it is not the whole establishment, so the area keeps `kb.Id`, `isBetrieb` stays false, and `bereichsart` is null. Whether the XT schema accepts an absent `bereichsart` probably still needs a look at the serializer.

Tests should cover four cases. First, an area with a null department and a normal sampling location exports with a running number. Second, an area with a null catalog entry exports with its own id, lfdnr 0 and no bereichsart. Third, an area with both set behaves as before. Fourth, a whole-establishment area still gets "-1".